Parts of the game refer to shared kinds of values that are declared nowhere, so the project does not build. These include eagle species and levels, difficulty levels, play environments, shop categories, eagle attachments, collectibles, play mode, tutorial steps, and the quality, control and camera settings. Multiplayer also cannot send a player's setup (eagle, difficulty, environment, mode) or a simple command code to the other peer. These definitions need to exist in the shared types file. Numbers already saved in player profiles must keep their meaning, and the names different subsystems use for the same environment or coin must all resolve.

The shared types file today declares pack enums ending with MissilePackType, then LimitingSide and the rest, and ends with ReadyToInitiateMessage, which carries only a PlayerId and an IsHost flag. Newer code already depends on types that are missing. MultiPlayerGameResult stores EagleType, DifficultyLevel and GameEnvironment for both players and the match. IEagleShopDelegate takes an EagleShopCategory. Until these exist, nothing compiles. I'll put them next to the existing pack enums so callers find everything in one place: jet fuel, coin and coin magnet packs, the shop category and dismissal context, the eagle, difficulty, environment, attachment, collectible, play mode, tutorial and settings enums.

Several choices are about numbering, not just names. EagleType, EagleLevel, DifficultyLevel, GameVFXQuality, GameControlMode, GameCameraView and GameEnvironment start at 1. Level01 being 1 then matches what the player sees. EagleAttachmentType is stored as an int in saved profiles, so its members start at 1 and I add a comment saying the values must not change. Any later attachment has to go at the end. Reordering would quietly turn saved armor into a different helmet or jetpack.

The environment and the coin are each named in more than one way. The prey sound tables use City, Tropical, Countryside and Remote for what the rest of the game calls DownTown, Beach, Park and TrainStation. The coin shows up as Coin, GameCoin and COIN. I could create separate enums and map between them, but that adds conversion code at every boundary. Instead I make the extra names aliases with equal values, declared after the main names, and comment that this is meant to make ToString() return the main name. I can't promise that, though. .NET does not say which name it returns when two members share a value. So I need to check it on the runtime the game uses before any code relies on it, for example code that loads audio or assets by name.

GameTutorialState is advanced by adding one, and the tutorial ends after FinishTutorial. That step must follow PickPreyTutorial directly, with the standalone tutorial screens (coin, life, pause, score and the rest) coming after it. Adding them before it would send the guided flow into them. I'll note this in a comment.

For multiplayer I add InitPlayerDataMessage, carrying a PlayerId plus the eagle type, difficulty, environment and game mode, each as a byte. I also add CommandMessage with a single byte CommandCode. Using bytes keeps the payload small and the layout fixed, and every enum involved fits: DifficultyLevel is the largest at 20 members. Senders and receivers will cast in both directions. On receive, a zero byte does not match any EagleType, DifficultyLevel or GameEnvironment member, so the receiving code should probably check for that. I still need to look at where MultiplayerMode and EagleShopItemData are declared, and at whatever will define the meaning of each CommandCode.

Tests should pin down the EagleAttachmentType values: BodyArmorLeather1 is 1, and the order runs through MissileLauncherInsane. They should confirm that walking GameTutorialState by +1 from NavigateTutorial reaches FinishTutorial in five steps. They should round-trip every EagleType, DifficultyLevel and GameEnvironment value through a byte in InitPlayerDataMessage. Finally, they should check what ToString() actually returns for the City and GameCoin aliases on the target runtime.